The backup code's default exclusion lists do not work off Windows. GetNotBackupByDefaultDirectories and GetSysNotBackupDirectories build paths from the Windows Common Documents and Program Files folders. Those paths are empty on other systems, so these calls break there. They should still return a sensible exclusion list on non-Windows platforms.

Today GetNotBackupByDefaultDirectories wraps the CommonDocuments special folder in a DirectoryInfo and takes its parent as the public profile folder. GetSysNotBackupDirectories gets the system drive by calling Directory.GetDirectoryRoot on the ProgramFiles special folder. Off Windows, Environment.GetFolderPath returns an empty string for these folders. Building a DirectoryInfo or asking for the root of an empty path probably throws, so nothing after it runs. I don't want to make up a public profile folder that doesn't exist. So when CommonDocuments is empty, the method just returns the system list. For the drive, an empty ProgramFiles falls back to "/", the root. The Windows path stays exactly as it is.

Other places have the same problem. UsersFolder and the system-letter lookup in the backup code use the System folder. Adding a separator there turns an empty path into the root. The path normalisation that assumes a drive colon needs a branch for paths without a drive. The access-control calls in Move, Copy and Create should go inside their try blocks.

A test should check that on a non-Windows host both methods return without throwing and that the system list is rooted at "/". Whatever else those lists build from systemDrive still needs a look to confirm it makes sense under a plain root.